The Quicklook VLP/IPR form cannot keep a case between sessions. Users can type reservoir pressure, wellhead pressure, productivity index and the well deviation table, but there is no way to save that case to an .ipr file and open it later. Add New, Save and Open to the form. After a save or open, the window title should show the case file name, for example "Quicklook VLP/IPR [case.ipr]".

Right now frmQuickVLPIPR holds its whole case in the text boxes (txtResP, txtWHP, txtConstPI) and in gridWellInput, whose columns look like measured depth, true vertical depth and tubing size. Closing the form loses all of it. I want btnNew_Click to clear the inputs and btnSave_Click and btnOpen_Click to write and read an .ipr case file. Saving and opening go through the same file-dialog path the other tools probably use, so the test harness's Answer helper can supply the file name. After a save or open the form title should carry the bare file name in brackets. New likely asks whether to discard changes, which the test answers too. Grid edits probably only reach the form's internal well data when C1FlexGridWellInput_Leave runs, so saving has to read the committed data, and opening has to refill both the text boxes and the grid.

The test should pin a round trip. It starts from a clean temp path with no existing file, enters values and commits the grid. Saving should produce no unexpected prompts, after which the title changes. After New, txtResP should be empty. After Open, reservoir pressure, PI and the TVD cell in row 2 should come back as numbers. The test compares with CDbl rather than as text, so a number written as "4500" or "4500.0" both pass.